The click handler for Button1 puts its whole body inside an extra pair of braces that serves no purpose. Every statement sits one indentation level deeper than it should, which makes a long method full of nested conditions and loops harder to read and to review. I want the body flattened so it sits directly in the method. Nothing the button does should change: the same rows get processed, the same host calls go out, and the progress bar and confirmation message behave exactly as they do today.

Button1_Click works out a mode from CheckBox2 and CheckBox3. Both ticked gives "ALL", only CheckBox2 gives "JOBONLY", only CheckBox3 gives "DELIVERYDATEONLY", and if the string stays empty the method returns. It then counts the rows whose cell 0 equals true so it can set ProgressBar1.Maximum. In a second pass it builds a yyyy-MM-dd date from DateTimePicker1 and the matching ExecuteScript command string, reads the embedded "ArtWorkJobClassification.PostJob" resource, raises MyGetSetSYSPROEvent, and moves the progress bar along. After the loop it hides the bar and, only if Cpt2 is above zero, calls LinkedFromForm with the backup parameters and shows "Job updated successfully".

All of that sits inside a bare block directly under the method's opening brace. The block has no condition and no using or lock, and nothing in the method comes before or after it. So it only adds a scope and an indentation level. Since the body already nests a for loop, an if, and then several ifs plus a using, the real logic ends up far to the right.

My fix is to remove that outer pair of braces and move everything left by one level. I thought about going further while I'm in here. The day and month padding could be a single formatted ToString call. The three CheckBox checks inside the loop repeat the TypeOfProcess decision and could switch on it. The resource could be read once before the loop. Each of those changes behaviour or at least needs its own review, and mixing them into a layout change would make a clean, mechanical edit hard to verify. I keep this step limited to structure and leave any logic cleanup for later, as separate work.

The main thing to check is scoping. Cpt2, TypeOfProcess, loopTo and loopTo2 move from the inner block up to method scope. The block is the method's only content, so no other name in the method can clash with them. The per-iteration locals stay inside the loop body, where they are already scoped. The early return for an empty TypeOfProcess still leaves the method, because a bare block never changed what return does. The explanatory comments move with their statements and keep their wording. No other file needs to change, because the method signature, the event it raises, and the fields it reads and writes all stay the same.

A test should show the handler behaves the same before and after. With neither checkbox ticked, the grid and the progress bar must stay untouched. With some rows ticked, ProgressBar1.Maximum must equal the number of ticked rows, and the event must fire once per ticked row with the correct ExecuteScript string for each of the three checkbox combinations. The date part must be zero-padded, so 5 March 2024 produces "2024-03-05". The confirmation message and the LinkedFromForm reload must appear only when at least one row was sent, and the bar must be hidden at the end in every case that gets past the early return.

Because this is pure re-indentation, a whitespace-insensitive comparison should show only the two dropped braces. I'll look at that comparison as a final check that no statement moved or changed.